The P3R type bindings no longer compile against the current core toolkit. The name `FunctionParam` cannot be resolved cleanly in these files, and the `Setup` call on `ABP_BtlEffectIcon_C` passes its socket name in a form the name parameter no longer accepts. The bindings need to build again so that mods can call these Blueprint functions.

`ABP_BtlEffectIcon_C.Setup` forwards its arguments to `Inner.ProcessEvent("Setup", ...)`. The mesh, parent character and VFX go through `ObjectParam` with a pointer to a local. The socket name goes through `FunctionParam.NameParam(in SocketName)`. Probably the core library now builds `NameParam` from a pointer, like the object params, and some other `FunctionParam` symbol is also visible through the existing usings, so the unqualified name is ambiguous or binds to the wrong type. I'll check which one it collides with. Fully qualifying every call would work, but there are many call sites across many binding files. A single `using FunctionParam = UE.Toolkit.Core.Types.Unreal.Common.FunctionParam;` alias per file keeps the method bodies unchanged.

For the name, I'll pass `&SocketName`. That is fine as long as `SocketName` is a plain by-value parameter inside an unsafe method, which I need to confirm. The same alias goes into every binding file that uses `FunctionParam`. In `AFldLinkAnimObj.Initialize`, the `(Ptr<nint>)` cast becomes `new Ptr<nint>(...)`, probably because the conversion operator is gone. A test should show that the project compiles and that `Setup` still passes the socket name value the caller gave it.